VehicleAttachmentManager still imports HurtworldTwitchSDK, DeepCore and DeepCore.Presentation.GUI, none of which it needs, so it depends on namespaces the project is dropping. Callers must also pass an explicit mask when equipping a mesh attachment group, even when they want none. The file should build without those imports, and the mask should be optional.

The class pulls in HurtworldTwitchSDK, DeepCore and DeepCore.Presentation.GUI at the top, but nothing in it appears to rely on them; it only needs System.Collections.Generic and UnityEngine. Several other files in this cleanup drop the same DeepCore usings, so I'm removing them here as well. If anything in this file did turn out to use a type from those namespaces, the compiler will flag it, and I'll fix that reference rather than keep the import.

EquipMeshAttachmentGroup simply forwards to MeshManager.AddMeshConfigGroup. That method now takes mask as an optional parameter defaulting to null. I'm giving the wrapper the same default, rather than adding an overload, so the two signatures stay in step. Passing null is then the normal "no mask" case, so AddMeshConfigGroup's handling of a null mask still needs a look. I'm also renaming the isVisible parameter of SetAttachmentVisible to visible, which is a cosmetic change. A test should show that equipping a group with no mask argument behaves the same as passing null, and that existing callers that pass a mask and boneOverride are unaffected.